Typing a value into an empty cell outside a sheet's current used area makes the worksheet tracker report a row or column change. That triggers a needless rebind. Only real row or column insertions and deletions that move named cells should trigger a rebind. Entering values anywhere should not.

Today WorksheetTracker remembers each sheet's used range as Rows and Columns, and Update reports Rebind whenever either differs from the last call. That conflates two things. Deleting a row shrinks the used range, but so does clearing cells. Typing into a far-off cell grows it just as an inserted row does. The existing test even writes to F1 and expects Rebind, which pins the wrong behaviour. What matters for binding is whether the cells the workbook's names point at moved. So I'll remember, per sheet, the set of RefersTo strings for names on that sheet, quoted or unquoted, and flag Rebind only when some old reference is gone. A subset check keeps newly added names from counting as a change.

In the test, a value typed into F9 must give None, and a row inserted at A2 must give Rebind, because the named cells below it shift. A related UI test checks that an edit to B4 shows up in the Area field for N1. That is probably what this tracking is meant to keep working.